The machine panel's per-frame code is hard to follow. The refusal fade keeps its progress in a one-letter variable. The feeding and collecting flags of each machine card are called `on` and `off`, so a comment is needed just to say which is which. The panel's vertical offset is a bare number. The pipe bar colours are set through casts that add nothing. I want this code to read plainly, in line with the tidy-up going through the other panels, while every position, colour, fade and tick behaves exactly as it does now.

In the refusal branch of the update, the fade value is computed as `Mathf.Clamp01(1f - (Time.unscaledTime - _refusedAt) / RefuseTime)` and stored in `a`. It is passed to `PaintCaption`, used as `a * 0.8f` to lerp each rung background from `Idle` toward `Widgets.Amber`, and compared against 0 to clear `_refusing`. The comment above already describes the value falling from 1 to 0 and gives the halfway case. The name `a` reads like an alpha, which it is not exactly, since it also drives the colour lerp. Renaming it `fade` matches what the comment says, and I update the comment's "a is 0.5" so the two agree.

The machine card refresh is the worse case. `bool on = machine.Flag(fill), off = machine.Flag(take)` needs a two-line comment explaining that on means feeding and off means collecting. The names are misleading too: `off` is not the negation of `on`, and both can be true together. `card.Name.color = on || off ? ...` reads like a tautology when it really means "either pipe is ticked". I rename them `feeding` and `collecting` everywhere they appear: the starved and blocked lookups, the pipe bar colours, the two ticks, the fuel and queue pulse condition for `RunIn`, and the name dimming. With those names the first half of the comment is redundant, so I keep only the part about which check runs under which flag.

The pipe bars are coloured through `((Graphic)card.PipeInBar).color` and the same for `PipeOutBar`. `color` lives on `Graphic`. The bars are probably `Image` or another `Graphic` subclass, in which case the cast does nothing and plain member access is clearer. I should confirm the declared field type compiles without it. If the field were typed as something that merely wraps a Graphic, the cast would matter, but I expect it does not.

The root of the view is placed at `new Vector2(0f, -96f)` under a top-centre anchor. The other panels are moving their bare offsets into named constants, such as pad, gap, drop and arrow widths. So I express this one as `-ViewTop`, with `ViewTop` equal to 96 so the sign and magnitude stay the same. I need to check whether that constant already exists somewhere shared. If it does not, I should define it where the other layout constants live. It is also worth searching for other 96 offsets that mean the same thing, so they do not drift apart. I am deliberately not touching width and height here, since they are already named.

I considered folding the fade and lerp into a helper, or turning the feeding and collecting pair into a small struct. That would reshape code that works and widen the change for no behavioural gain. Plain renames and a constant keep the change mechanical and easy to verify by reading. That is the point, since nothing is supposed to behave differently.

Because this is purely a readability pass, a test should pin down that nothing moved. The view root should still sit 96 units below the top anchor. A refusal at time zero should paint full amber at 80% and leave `_refusing` set. At half of `RefuseTime` the rungs should sit 40% of the way to amber, and once the fade clamps to 0 the rungs should return to `Idle` and `_refusing` should clear. For cards, the cases are a machine that is feeding but not collecting, collecting but not feeding, both, and neither. These should yield the same pipe bar colours (off, stuck, on), tick states, note precedence (starved over blocked) and beige-versus-unticked name colour as before.